Each call the BraviRen adapter makes to the provider web service leaves its WCF client channel open. The client is only set to null in the finally blocks, so connections build up and are never released. After every provider call the channel should be shut down cleanly, or torn down if it faulted, so no channel stays open.

In three methods the adapter creates a MIWebServiceAwardConnectionSoapClient and sets braviRenWebServiceClient to null in a finally block. One of those blocks even has a comment saying the client is never closed or aborted. Setting the reference to null does nothing to the channel, which stays open until garbage collection or a timeout, so under load connections pile up. I'll add one private static helper and call it from all three finally blocks before the null assignment. I'm not wrapping the client in a using block, because Dispose calls Close, and Close throws on a faulted channel. That exception would hide the original one from the try block. So the helper does nothing for a null client, calls Abort when State is Faulted, calls Close otherwise, and calls Abort if Close throws. It never throws, so it can't replace an exception already in flight.

For tests, an endpoint behavior wired in through App.config records each client channel that sends a request and drops it when the channel's Closed event fires. The balance, redeem and second-transaction tests should then assert that the open count is zero once each call returns.